After a right answer, the bag is meant to fly to its show point and shake, but it only lands in the right place when its parent sits at the world origin with no rotation or scale. It should reach the show point wherever the bag is parented.

In the right-answer handler, the bag scales to _bagShowTran.lossyScale and rotates to _bagShowTran.eulerAngles, which are both world values. It also moves with DOLocalMove to _bagShowTran.position, which is a world position. DOLocalMove reads its target in the parent's local space. So the end point matches the show point only when the bag's parent has an identity transform. Any offset, rotation or scale on the parent makes the bag land in the wrong place. I could turn the world position into parent space with InverseTransformPoint. Switching to DOMove is simpler, though, and it fits the world-space scale and rotation calls beside it.

The OnComplete callback stays the same: it still triggers "Shake" and calls base.OnAnswerRight(item). So the timing of moving to the next step does not change. The other game blocks use this same bag pattern, so each of them needs the same fix, and their comments about the DOLocalMove caveat should go. A test should put the bag under a parent that is offset and rotated, and check that its world position equals _bagShowTran.position when the move completes.